The Documents Core assembly identity is inconsistent. The prefix, assembly name and product read "Fensarix", but the resource base name and description say "Infragistics". The name should be Infragistics throughout, so references, resource lookup and versioned names like "Infragistics.Documents.Core.v13.1" line up.

In AssemblyRef, BaseResourceName is "Infragistics.Documents.Core.strings" and AssemblyDescriptionBase says "Infragistics Document Core class library". Yet AssemblyPrefix is "Fensarix", and AssemblyName and AssemblyProduct start with "Fensarix.Documents.Core". AssemblyName appends ".v" plus Infragistics.Shared.AssemblyVersion.MajorMinor, so with "13.1" it produces "Fensarix.Documents.Core.v13.1". The XML doc on MajorMinor repeats that same wrong example. Anything that builds a name from AssemblyPrefix or AssemblyName probably ends up with a name that doesn't match the resource base name or the namespace the rest of the code uses.

The fix is to change the three string constants to "Infragistics" and leave the version concatenation alone, so the ".v" + MajorMinor suffix still applies. I also need to correct the MajorMinor doc comment so its example reads "Infragistics.Documents.Core.v13.1". Other "Fensarix" literals in the project may need the same change and still need a search. A test should check that AssemblyName equals "Infragistics.Documents.Core.v" plus MajorMinor, and that AssemblyProduct starts with AssemblyPrefix.